When a Pokémon enters battle, the engine does not record which opponents it is currently facing. Experience should go to the members that faced the fainted opponent, so the entry step needs to note who stands across from whom, in both directions.

Today the entry step registers the newcomer with GetDaldedorBattleInRegister().Register and then publishes its appearance, but it never records a confrontation with the opponents already on the field. Whatever hands out experience after a faint probably depends on that record, so members who switched in and faced the opponent can be missed. The comment on the new code states the rule: experience goes to the members that faced the fallen opponent.

I plan to iterate the front Pokémon with FrontPokeAccessor, built from GetBattleEnvUtil() and GetPokeCon(). I skip null entries, the newcomer itself, and allies, using CheckFriendPoke. For each opponent I call CONFRONT_REC_Set on both sides. Recording both directions matters, because either one may faint first. I do this right after registration and before the publish step. I still need to check that CONFRONT_REC_Set ignores duplicate IDs, and that the accessor only yields active slots. A test should switch a Pokémon in against two foes, confirm each side's record holds the other, and confirm no ally is recorded.